The code that converts event mail data and event setting data to and from their packed native structures is very hard to read. Every fixed-length text field goes through helpers and buffer types with meaningless short names, such as xm, xq and xi paired with hi, hk and hg. Nothing tells a reader that a title field is 64 bytes or that the header and footer are 512. I want these calls to say plainly what size of text area they handle. The bytes written and read must not change, so existing data and callers behave exactly as before.

Today the event mail serializer writes a flag byte at offset 0, a title at offset 1 via xm((hi*)...), a header at 65 and a footer at 577 via xq((hk*)...), then three ints from 1089 onward. The reader mirrors this with xn and xr. The event setting code writes and reads the event name at offset 1 through xi and xj with hg*, then an int at 33. The shared definitions map these names to sizes: hg is a 32-byte Pack = 1 struct, hi is 64 and hk is 512. Each x-helper only forwards to WriteText or ReadText with that size. The offsets fit the sizes, since 1 + 64 = 65, 65 + 512 = 577 and 577 + 512 = 1089. The logic is sound. The problem is that none of it can be checked without jumping to the definitions.

The cause is naming, not behaviour. So I am renaming the marker structs to size-based names, Text32, Text64 and Text512, and the helper pairs to WriteText32/ReadText32, WriteText64/ReadText64 and WriteText512/ReadText512. At each call site the cast and the call then state the field width, and a reader can check the offsets by eye.

One alternative the code itself suggests is to drop the marker types and call WriteText and ReadText directly with a byte pointer and a literal size. I prefer to keep the typed pointers, because a mismatched size then at least shows up as a visibly wrong cast. A second alternative is to collapse all structs of equal size into one. he and hk are both 512 bytes, and hf and hi are both 64. However, he and hf appear to serve different fields than hk and hi. I will give them their own descriptive names, AssertText and AssertDateText, rather than merging them, so each use keeps its distinct type. CString and the String16Struct/String32Struct types already have readable names and stay as they are.

These helpers are shared across the partial Module1 class. The same rename therefore has to reach every other call site: the report layout and save data code, the FTP and mail group code, and whatever else uses xe through xr, abl and abm. The 800- and 2048-byte types, hm and hn, become Text800 and Text2048, and their helpers follow. I still need a project-wide search to make sure no old name is left, because a missed one will simply fail to compile. Beyond that, I must keep every offset and every sign-byte write exactly as it is. In the mail writer, the header and footer pointers mh and mf are typed as _EVENTMAILDATASTRUCT* and then cast. That cast stays as it is, with only the target type renamed.

Because nothing should change at the byte level, a test should pin the layout. It should write an EventMailData with a title, header, footer and the three indices, dump the raw bytes and compare them with the bytes produced before the rename. It should then read them back and check that every field matches. The same applies to EventSettingData's name and ISameTimeForwardGroupNo. It is also worth covering a string as long as the field itself and a record with BMailSend false. That pins down boundary and default-data behaviour, which must stay the same.